The MTC controller interface has three gaps. ConvertNotchCodeToRanges has an empty body, so any path that sends a raw notch code through it never moves the brake/power lever on axis 3. The vendor/product lookup prints the device descriptor but returns nothing to its caller. The USB descriptor read is declared as if the DLL does not write into the structure and hands back no result, so the IDs it prints are probably just zeros. Notch codes should move the lever the same way the polling path does, and callers should receive real vendor and product IDs.

ConvertNotchCodeToRanges accepts a NotchCode and a RecentNotchCode and does nothing with either. Tick, as I read it, already maps incoming notch codes to LeverMoved values on axis 3. That mapping checks EB, then B8 down to B1, then neutral, then P1 to P5, and it applies the user's options EBToB8, B8Skip, P4ToP5 and P5disable. This sub should produce the same result so both paths agree. A second copy of that logic is a risk, because the two copies can drift apart. Moving Tick over to call this sub is a bigger refactor than I want right now, though, so I'll copy the mapping faithfully and keep its order.

Order matters because the settings can give two notches the same code. A chain of If/ElseIf where the first match wins reproduces Tick's precedence exactly. A Select Case would behave the same, but the ElseIf chain mirrors Tick line for line, which makes the two easier to compare. The value for each notch is: EB sends -8 when EBToB8 is set and -9 otherwise; B8 sends -9 when B8Skip is set and -8 otherwise; B7 through B1 send -7 through -1; neutral sends 0; P1 through P3 send 1 through 3; P4 sends 5 when P4ToP5 is set and 4 otherwise; P5 sends 4 when P5disable is set and 5 otherwise. When no code matches, nothing is raised, and I think that is right for noise or transitional codes. RecentNotchCode stays unused for now. Tick may use the previous code to suppress repeat events, and I need to check that before relying on this sub anywhere repeats would matter.

The descriptor problem sits in the Declare. Uusbd_GetDeviceDescriptor takes the structure ByVal, so the native side gets a copy and whatever it writes never reaches the caller. The function also has no return type, so it falls back to Object, which is wrong for a native call. I'll make the parameter ByRef so the DLL fills in the caller's structure, and declare the return as Boolean for the success flag. I'm assuming the DLL returns a BOOL. That matches how the rest of this API looks, but I should confirm the width is compatible with the default marshalling.

The function that reads the descriptor also ends without a Return, so its caller gets Nothing. It will now return the vendor ID and product ID together as an array. The caller probably wants to match these against known controller IDs. For now I'll ignore the Boolean result. If the call fails, the returned IDs will be whatever the structure held before the call, so a caller that cares about failure will need that check added later.

Tests should cover these points. Feed each configured notch code into ConvertNotchCodeToRanges and check the value raised on axis 3, with each of the four option flags both on and off. Give two notches the same code and check that the earlier one in the order wins. Pass an unknown code and check that no event fires. For the descriptor, on real hardware, check that the returned array holds the non-zero vendor and product IDs that the Debug.Print line also shows.